The per-difficulty score fields in the player information class are misleadingly named. The fields that hold the score accumulated during the current run are called "high score" (and the medium one is misspelled "Meduim"), right next to the separate "highest score" fields that hold the saved best. That makes it easy to confuse the running score with the persisted record when reading or editing the scoring code. Please rename the running-score fields so they clearly mean the current score per difficulty, with the typo fixed. Gameplay behaviour and saved preference keys must stay exactly the same.

Right now PlayerInformation keeps two sets of static ints per difficulty. pHighScoreEasy, pHighScoreMeduim and pHighScoreHard are added to in the scoring method, returned from the getter, copied into the highest-score fields when a record is saved, and zeroed in the reset switch. Despite the name, they are plain running totals. The real records are pHighestScoreEasy, pHighestScoreMedium and pHighestScoreHard, which get written to PlayerPrefs under "HighEasyScore", "HighMediumScore" and "HighHardScore". Having "HighScore" and "HighestScore" side by side, plus the "Meduim" spelling, makes the record-saving switch read as if it copies one high score into another.

I'm going to rename the three running fields to pScoreEasy, pScoreMedium and pScoreHard. That fixes the typo and matches the Highest fields' pattern. I considered the other obvious option: rename the Highest fields to something like "Best" and leave the running ones alone. I'm not doing that, because the running fields are the ones whose names are wrong. The Highest names already describe the records they write to PlayerPrefs.

All of these fields are private static, so every use is inside this class. Those uses are the declarations, the add switch, the getter switch, the save switch and the reset switch, and each needs the same substitution. Nothing outside the class should break. I still need to check that no serialized data or reflection relies on the old names. For private statics that is unlikely, since Unity doesn't serialize statics. The PlayerPrefs key strings stay untouched, so existing saved high scores still load. The initial values of 0 and the switch structure, including the default return of 0 in the getter, also stay as they are.

Because this is a pure rename, the tests should check that behaviour hasn't moved. Add points in each game mode and the getter should return the accumulated value for that mode only. Saving a record should write that value under the same preference key as before. Resetting should zero only the current mode's score and leave the highest values alone.